The rank-up screen has two separate copies of the code that picks the first visible promotion choice: one when the screen resets, one when a selection is left on a hidden button. They can drift apart. Both places should share one behaviour.

When the screen resets, it turns off `clickToPromote`, clears `promoting`, and sets `selected` to null. Then, if `choices` is not null, it walks the choices for the first one whose game object is active, and finally calls `clickToPromote.ResetClicks()`. Later, when `selected` is null or sits on an inactive button, the code clears `selected` and runs what is probably the same loop over `choices`. That copy has no null check on the array. I want a single private helper that selects the first shown choice or none, and both places will call it.

I'm taking the reset version, with its `choices != null` guard, as the body of the helper. The second call site gains that guard, which can only prevent a null dereference. In the reset path, `ResetClicks()` has to stay after the selection so the order is unchanged. A test should pin down three cases: with some choices hidden, the first active one is selected; with all choices hidden, `selected` ends up null; and a selection that is still visible is left alone.